Opening Form7 should not fail on the lesson-time boxes. Now that its load handler is wired, filling the weekday and weekend time-box arrays for lessons 0 to 19 hits arrays that were never created. Both sets of twenty boxes must be usable from the start.

Right now HaftaIciSaatler and HaftaSonuSaatler are declared with empty parentheses. In VB that declares an array variable but leaves it Nothing. The doc comments say every handler walks indices 0 to 19. Form7_Load fills the arrays before its handler loop dereferences them. Form7_Load and the other Form7 handlers are now getting their Handles clauses, so that code actually runs when the form loads. The first element assignment would then throw NullReferenceException. Sizing the arrays where they are declared removes that.

I could instead ReDim them inside Form7_Load or assign an array literal there. But every user of these arrays assumes a fixed set of twenty, and allocating at declaration means no handler can run before they exist. VB's bound is the upper index, so (19) gives exactly twenty slots, 0 to 19. A test should open Form7 and confirm the load completes. It should also confirm that all twenty entries of each array are non-Nothing afterward.